The top panel script is hard to read and maintain. The public method that shows or hides the friend and mail buttons is named SetActiveMIscButtons, with a stray capital I. Its web-response handlers use meaningless numbered names such as dictionary2, list3, friendData4 and result2. The new-friend alarm check also builds a FriendData object that it never uses. I want the method spelled SetActiveMiscButtons, with every caller updated, and the locals given names that say what they hold. Nothing the player sees should change: friend alarms, the friend list, friend requests and mail must behave exactly as they do now.

Today SetActiveMIscButtons toggles the friend-window button and the mail button. ShowTopPanel calls it with true, and the music-select scene state calls it with false. The response handlers share one shape. Each parses the JSON into a dictionary and reads its "result" list, and all but the mail-alarm handler walk the entries, but they name things like dictionary3, list3, dictionary4, friendData4 and result4, with a loop index k in one place. In the friend-alarm handler a FriendData is created per entry and then dropped, and the comment admits that only the uuid check matters. None of this is a bug. It just makes every handler slow to read, and the odd casing invites typos from callers.

I'll rename the method to SetActiveMiscButtons and update both callers, the one in ShowTopPanel and the one in MusicSelectUISceneState. The compiler will catch any C# caller I miss. It won't catch a Unity event wired up in the inspector, or a SendMessage or Invoke string that uses the old name. I still need to search scenes, prefabs and string literals for "SetActiveMIscButtons", because a stale binding there would fail quietly at runtime. I rename rather than keep the old name as a forwarding alias, because there are few callers and an alias would leave the typo around for good.

For the locals I'll follow the data: root for the parsed response, then friends, requests, mails or mailObjs for the list. Each element becomes friendObj, request or mailObj, and each parsed uuid becomes uid. In the mail handler the typed list becomes mails, next to the raw mailObjs list. The two friend-list instances in the same method can both be called friendsListUI, and both lambdas can use root, uid and friendData, since sibling lambdas don't share a scope. I do need to check the enclosing methods, though. The C# version Unity compiles with probably rejects a lambda local that shadows an enclosing local. The same applies to logIn in the two login methods, where the other branch might already declare a logIn in an outer scope.

I'll drop the unused FriendData in the alarm handler. Its constructor probably has no side effects, but I'll take a quick look at FriendData before deleting the call. Everything else keeps its behavior on purpose. The request handler still reuses the stored friend entry for known senders and overwrites its name, image and date. Unknown senders still get a fresh entry that is never added to FriendList. The friend handler still appends unknown uuids to FriendList and passes that shared list to Init. The direct bool cast on can_send_heart stays, and so does the in-place SortDescending before PostListUI.Init. I'll keep the existing comments that explain these points, since they still apply under the new names.

ObjToPostMessageData gets the same treatment: its out variable result becomes uid. That name no longer echoes the lambda parameters called result elsewhere, which was part of what made the file confusing.

Since the intent is zero behavior change, a test should pin the outputs, not the names. Feed canned responses to each handler and check the following. The new-friend alarm turns on only when some uuid is not already a friend. Known friends are updated in place, and unknown ones are appended to FriendList. Request entries carry from_name, profile_image and createdAt. The new-mail alarm turns on only for a non-empty result, and the post list arrives newest first. I'll also check that the music-select scene still hides the misc buttons, and that ShowTopPanel still shows them.